The Dixon speed digital-in view model still depends on the old block-function namespaces and on a FenbeRio speed namespace. It takes its block number from the `ProfileBlocks` enum and its channel identifiers from the older external-blocking `FunctionId` names. The rest of the profile code is moving to one shared set of block and function identifiers, so this view model should too, with no leftover imports of the old namespaces. Its function addresses, the channel 1 and 2 bypass functions and their labels must keep behaving exactly as they do now, so that monitoring and reports see the same functions.

Today the constructor builds eighteen `BlockAddress` values in the `ProfileBlocks.FctDout` block. A byte counter `ctr` starts at 1, every address has length 1, and the two external-blocking entries take indices 17 and 18 after the sixteen ordinary functions. The off function sits on its own at `BlockAddress(0, 0, 0)`. Later, the channel 1 and channel 2 bypass properties are created as `DixonMonitorFunctionProperty`. They use `FunctionId.ExternBlockingCh1`/`Ch2`, the labels "lblBypassCh1"/"lblBypassCh2", the numbers 21/22 and the flag `true`. Both get a weak `PropertyChanged` handler and are added to `allFunctions`, and the channel 1 address is published through `ProfileFunctions.Ba_ExternBlockingFctCh1`.

The problem is where these identifiers come from. `ProfileBlocks` and the old `FunctionId` members come in through `DixonProfileModule.Profile.BlockFunctions`, its `Functions` sub-namespace and `FenbeRio.ProfileDixon.Speed`. The neighbouring speed view models are being moved off those older definitions: the Dixon speed model now uses `FunctionId.BYPASS` for its bypass entry, and the common speed model uses names like `AUTHEND` and `RESET_MAX_MEASUREMENT1`. So this file will fail to build or will mix two vocabularies.

I plan to take the block number from a named constant on `BlockAddress` itself, `BlockAddress.COMPONENT_FUNCTION`, and to switch the channel IDs to `FunctionId.BYPASS_CH1` and `BYPASS_CH2`. The Zalmevan2 speed model in the same migration hard-codes `(byte)14` instead. I prefer a named constant here because eighteen repeated bare numbers hide what the block means. Keeping an alias to the old enum would leave exactly the dependency I want gone. Once nothing refers to the three old namespaces, their using directives can be dropped.

The main risk is silent address drift. `COMPONENT_FUNCTION` must carry the same byte value that `ProfileBlocks.FctDout` had, or every function will point at a different block on the device without any compiler complaint. I still need to check that, and I also need to check that `BYPASS_CH1`/`BYPASS_CH2` identify the same functions the old external-blocking IDs did. The labels already say "Bypass", which suggests the new names fit, but the underlying values matter more than the names. The counter order has to stay untouched so that channel 1 remains index 17 and channel 2 remains index 18. The all-zero off address stays as it is. The comment about the off function still mentions the FctDout block, and that wording probably deserves a look afterwards.

Beyond this file, whichever other code reads `ProfileFunctions.Ba_ExternBlockingFctCh1` or matches on the old external-blocking IDs probably needs the same rename. Any place that compares a function's block against `ProfileBlocks.FctDout` would also need to follow. I'll search the project for the remaining uses before removing the old definitions.

A test should build the view model and check four things:
- All eighteen function addresses use the function block, with indices 1 through 18 in declaration order and length 1.
- The off address is 0, 0, 0.
- The two channel properties carry `BYPASS_CH1` and `BYPASS_CH2` with numbers 21 and 22.
- `ProfileFunctions.Ba_ExternBlockingFctCh1` equals the channel 1 address.

A separate assertion that the new block constant equals the former `FctDout` value would catch the silent-drift case directly.